The Jet connection string is built by pasting the database path and password straight into a format string. If either value contains a semicolon or quote characters, the connection string breaks or is misread. Any valid path or password should produce a working connection.

Right now the method formats "Provider=Microsoft.Jet.OLEDB.4.0;Data Source={0};Jet OLEDB:Database Password={1};" with DatabaseName and Password inserted as-is. A semicolon in either value ends the value early, and the rest is parsed as another key/value pair. A quote character can also throw the parser off. So a password such as "a;b" never reaches Jet intact.

I could escape the values by hand, but the quoting rules for connection strings are subtle. System.Data.Common.DbConnectionStringBuilder already applies them when it serializes. So I'll set Provider, Data Source and "Jet OLEDB:Database Password" on a builder and return its ConnectionString. The output loses the trailing semicolon and may quote values, which OLE DB should accept. A null Password is worth checking, since the builder may treat setting a key to null as removing it. A test should round-trip a password and path containing ";" and quotes through a new builder and get the same values back.